The script that animates a UI Text label counting up or down to a new number works, but its fields are hard to read. Two names are misspelled, and "delay" and "time to change value" suggest meanings they do not have. Anyone reading or changing the counting logic has to reverse-engineer what each field holds. I want the names in this script to say plainly what each one tracks: elapsed time, the running value, the label refresh timer and its interval. The counting, refreshing and final-value behaviour must stay exactly the same.

The script counts a Text label toward a target over a set time. Once the wait delay has passed, the coroutine sets the total time, zeroes the elapsed counter and the refresh timer, stores the target, and parses the current label text as the starting value. Each Update frame, while the elapsed counter is below the total, adds Time.deltaTime to the elapsed counter. If that counter reaches the total, the script writes the exact target. Otherwise it moves the running float value by the share of the remaining gap that this frame takes up in the remaining time. The label text is only rewritten when the refresh timer passes 0.025 s, and then it shows the truncated int. The logic is sound, but the names get in the way. m_demicalPartAccountator and m_AccountatotTotalTime are misspellings. m_Delay is really the time since the last refresh, not a delay. m_TimeToChangeValue is the refresh interval. The local newDif is the gap still left to close.

I rename them to m_CurrentValue, m_ElapsedTime, m_TimeSinceRefresh and m_RefreshInterval, and newDif becomes gap. I am not restructuring the interpolation or the refresh throttling. The code already works, and the existing comments describe the behaviour I need to keep. A purely mechanical rename keeps the risk close to zero. The surrounding comments still read correctly after the rename, so they stay as they are. The same kind of cleanup is going on in other scripts, such as the joint-limit methods and the bow force variables, and this file follows it.

The main edge case is whether anything outside this class depends on these names. The fields are declared private with no serialization attribute. So Unity probably does not serialize them, and renaming them should not break scene or prefab data. That is still worth a quick search before I finish. Behaviour I must not touch: the strict greater-than comparison against the refresh interval, subtracting the interval rather than resetting it to zero, the truncating int cast, and the int.Parse of the on-screen text. int.Parse still throws if the label does not hold a plain integer.

A test should start the count from a known label value and set a known target and duration. It should then step frames and check three things. The label finishes at exactly the target on the frame where elapsed time reaches the total. Intermediate labels are truncated values between the start and the target. The text only changes once more than the refresh interval has built up. The results should match what the code produces today.